The EFS Incipient Ridges field (INR) describes itself wrongly. It reports a variable-length tagged structure and a condition code about remotely acquired ANSI 1993 binary data. Neither fits an Extended Feature Set field, which holds repeating sets of information items and whose presence depends on other content. The EFS field classes also disagree with each other on these values. INR should report the same structure and condition as its sibling EFS fields, so that validation and reporting treat them alike.

Right now the INR constructor sets `ContentDescription` and `Mnemonic`. It then sets `Structure` to `eFieldStructure.VARIABLE_LENGTH_TAGGED_FIELD` and `CondCode` to `eCondition.CASE_4_ACQUIRED_REMOTELY_ANSI_1993_ONLY_BINARY_RECORD_DATA`, and finally calls `RefineInfoItems()`. That condition code looks like it belongs to a different record type, and the structure value does not say that the field repeats subfields of information items. The other EFS fields are no better. REF, CLD, DOT and POR use the same pair. MIN, RCC and MRC use `VSO` with `C`, and COR uses `COUNTED` with `CONDITIONAL_MANDATORY`. I'm giving all of them one pair, `SubFieldsRepeatingSetsOfInformationItems` and `eCondition.Dependent`, rather than patching INR alone. Whether the field must appear is decided outside these classes, so "dependent" fits.

The `using` for `TraditionalCts` points at what is probably a static class, not a namespace. It needs to be `using static` so its members resolve, and the same fix goes into each sibling file. `RefineInfoItems()` must keep running last, after the base constructor has built the subfields from `baseField`. Positions whose tag is missing should still keep their generic item.

A test should construct INR and check that `Structure` and `CondCode` hold the new values. It should also check that the refined info items still replace the generic ones where a tag is present and leave them alone where it is missing.